The pulse-output instruction handling for this PLC (PWM, ZRN, PLS and RAMP) picks its code path by comparing the incoming operator ID against the ladder compiler's coil-type constants. The method receives an operator identifier, not a coil type, so those checks can pick the wrong branch or none. That gives wrong jump sizes and skipped or misapplied settings blocks in the mnemonic output. It also ties this PLC data class to the compiler's constants. Each check should recognise these four instructions by their operator identifiers, so the generated code and jump offsets are correct.

Today `ProcessPulsTypeInstructionOperand` branches on `OperatorID`. It compares it against `global::WindLDR.LadderCompiler.EnumRungConstants.COIL_TYPE_PWM`, `COIL_TYPE_ZRN`, `COIL_TYPE_PULS` and `COIL_TYPE_RAMP`. For PWM it starts `JMPsize` at 2. In "FC6A Standard Mode" it also calls `ProcessPWMSetting` and adds 10. For ZRN it starts at 4 and looks for D2 in standard mode. PLS and RAMP share a switch that adds their settings sizes unless the mode text is "FC5A Compatible Mode". After that, each instruction loops over `dcounter` operands to add their allocation sizes. A second method, which takes `operatorID` and `index`, switches per instruction in the same way.

The parameter is named `OperatorID`, and elsewhere in this class hierarchy operators are probably identified by the `OperatorIdentifier` enumeration. The values in `EnumRungConstants` describe coil types in the rung model. There is no reason to expect them to line up numerically with operator identifiers. If they differ, the PWM branch, the ZRN branch and the PLS/RAMP cases do not fire for the instructions they were written for. The jump size then comes out wrong, or a settings block gets added for the wrong instruction. I need to confirm what callers actually pass. The name and the data-class context both point to an operator identifier.

I could map operator IDs to coil types, or change the callers to pass a coil type. Both keep this class tied to `LadderCompiler` and add a translation step that can drift. Comparing directly against `(int)OperatorIdentifier.ID_PWM`, `ID_ZRN`, `ID_PLS` and `ID_RAMP` matches what the parameter already holds. It also removes the dependency on the compiler namespace. The signatures stay `int`, so callers don't change, and I cast the enum at each comparison. A cast enum member is a constant expression, so it still works as a `case` label in the PLS/RAMP switch. Note that the PULS coil constant corresponds to `ID_PLS`. I have to get that pairing right.

Everything else stays as it is. The mode strings "FC6A Standard Mode" and "FC5A Compatible Mode", the 10-byte PWM and 18-byte RAMP additions, the 16-slot D2 lookahead for ZRN and the `dcounter` loops are untouched. The inner `if (OperatorID == ...)` re-checks inside the PWM and ZRN branches are redundant but harmless. I'll switch them to the new identifiers too, so no trace of the old constants is left in the method. The `index`-based method gets the same treatment for ZRN, PLS and PWM.

Other PLC classes probably override the same methods with the same comparisons, so I need to search for the remaining uses of `COIL_TYPE_PWM`, `COIL_TYPE_ZRN`, `COIL_TYPE_PULS` and `COIL_TYPE_RAMP` in the data classes. I also need to check whether any call site does pass a coil type. If one does, it has to pass the operator identifier instead, or its branches would stop matching after this change.

A test should build mnemonic lists for PWM, ZRN, PLS and RAMP in both FC6A standard and FC5A compatible modes. Each should go through `ProcessPulsTypeInstructionOperand` with the operator identifier. The test should assert the returned jump size and that the settings block is handled only where the mode calls for it. This covers the PWM settings call, the ZRN D2-used and D2-unused paths, and the PLS and RAMP additions. A further case should pass an unrelated operator ID and expect none of these branches to run. The `index`-based method should return the expected values per instruction.